Month challenge settings fail to load when the file lists DiamondBadge before Badges. The DiamondBadge setter throws on a null Badges list. Whichever order the two appear in, the settings should load, and the diamond badge should end up in Badges exactly once.

The DiamondBadge setter stores the value and, when it is non-null, appends it to Badges straight away. If the data contract reader meets DiamondBadge before Badges, Badges is still null and the setter throws. That makes the order of properties in the JSON matter. When Badges is read first, the list already exists, so the setter's add lands in it. I keep the setter's eager add, but only when Badges exists. I also add an OnDeserialized hook that puts _diamondBadge into Badges if it is missing. The Contains check stops a double add when the setter already appended it. Repeated sets still append again, and the summary comment needs updating to drop the rule that Badges must be set first.

A test should deserialize both orderings and expect Badges to end up as bronze, then diamond. Callers that picked badges by position probably also need to look them up by key instead.